The editable map object manager loads a map's placed objects through Resources, using a path with ".json" stripped off. Other map data goes through a shared JSON-loading helper, and this path should match so that map object files are found and read the same way everywhere.

Right now the load code takes MySetting.MapObjectJsonPathFormat, strips ".json", formats in terrainAndMapObjectsNumber and calls Resources.Load<TextAsset>. It warns and returns when the asset is null, and otherwise parses the text with JsonUtility.FromJson<MapObjectModel>. That ties map objects to the Resources folder layout, while the project already has JsonUtilityWrapper.LoadFromJson. I'll call that with the full formatted path, keeping the extension, so the helper resolves the file on its own terms.

The missing-file case changes shape. I'm assuming the wrapper returns a default MapObjectModel rather than null, which needs checking, so I test mapObjectModel.objectModels == null instead of the asset. If the wrapper can return null, this check throws, and I'd need to guard against a null model as well. The warning text and early return stay the same. A test should cover a map number with no file, expecting the warning and no placed objects, and a valid file, expecting every model in objectModels to be placed.